The delivery-notification mailbox watcher sometimes misses bounce messages. If the inbox is empty when the watcher first connects, the next batch of genuinely new arrivals is handled as if it were the initial scan, so only the newest few get processed and the rest are silently skipped. Separately, if the connection drops while a message is downloading, the failure is swallowed and the message is marked as seen, so it is never processed. Every new delivery status notification should be handled reliably, and failures that do occur should be logged rather than hidden.

Right now the fetch handler decides whether it is on the first fetch by checking whether `_messages` is empty. On that first pass every summary is recorded, but only the newest `PastMessagedToCheckOnConnect` messages are processed. Later passes process everything they receive. The flaw is the emptiness test. A first fetch against an empty inbox leaves `_messages` empty, so the next fetch, which holds only new arrivals, goes down the first-fetch path again. If more new messages arrive than that limit, the older ones are recorded but never processed. The same check, with the same weakness, exists in the sibling notification class.

I want a separate `_initialFetchDone` flag that records whether a fetch has completed, independent of what the list holds. It should be set after any fetch where `items` is non-null, even an empty one, so an empty inbox still closes the first-fetch window. A null result shouldn't count, because that probably means the fetch never produced a result. Both classes need the same change so they stay consistent. Whether a reconnect ought to clear the flag and replay the limited first-fetch logic is something I still need to check. I'm not resetting it here.

The second problem is in the async `ProcessDeliveryStatusNotification`. The download and the handling sit in one try with an empty catch. The caller adds the summary to `_messages` after this returns, so a download failure counts the message as processed for good. I'll separate the two steps. The download goes in a loop that calls `ReconnectAsync` and retries on `ImapProtocolException` or `IOException`, since those usually mean the connection is gone. Any other download error is logged with the message's UniqueId and the method returns. Handling failures are now logged too, instead of disappearing. The caller's comment about swallowed downloads also has to be reworded. One thing to keep in mind: the loop only ends when the download succeeds, fails with some other exception, or `ReconnectAsync` throws. If `ReconnectAsync` neither throws nor restores the connection, this could spin indefinitely, so its failure behaviour needs a look.

Tests should cover these cases:
- An empty first fetch followed by more arrivals than `PastMessagedToCheckOnConnect` processes every arrival.
- A null fetch result leaves the first-fetch path in place.
- An `IOException` during download triggers a reconnect and a successful retry.
- An unrelated download exception is logged and the method moves on.